When NLMConfig is run without administrator rights and a choice is saved, it crashes with an unhandled exception instead of showing its own message. That message explains that it could not open the registry key for writing and asks whether the user has privileges for it. Users without rights should see that message, not a stack trace.

SaveSettings opens the 64-bit HKLM view and calls OpenSubKey(RegKey, true). If that returns null, it tries CreateSubKey, and if that is also null it prints the red "Failed to open registry key … for writing" message. The null checks only help when the API returns null. Without write access, OpenSubKey with writable set, and CreateSubKey, throw instead, probably a SecurityException or UnauthorizedAccessException. The process then dies before it reaches the friendly path. I could catch those specific types, but which one is thrown depends on the runtime: under mono it is a file-backed registry, on Windows it is not. So I wrap each call and treat any exception as null, which sends both failures into the existing branch. What happens after that branch stays as it is.

A test should run the tool as an unprivileged user and pick a connection. It should then assert that the output contains the "Failed to open registry key Software\NetLocationMonitor for writing" text. The harness needs a way to drop privileges when it launches the tool.